The battle-related tests (auto-fight, fight, battle, world boss) each open with the same long run of setup before joining the city. This covers reloading the game's tables, resetting scene-loading state through reflection, hooking level filling, and ensuring the event dispatcher exists. The copies already differ slightly, and every fix has to be made in several places. I want one shared way for these tests to reach the city so they stay consistent.

Today each of these tests, AutoFightTests among them, does the same steps inline. It unloads unused resources and clears HKSpritePropertyDefine.PropertyType. It invokes HKGameDataInit's private LoadGameConfigs by reflection and sets HKSpriteManager.heroId. It forces HKLoadSceneManager's private IsLoadSceneProgress back to false so an unfinished earlier level load doesn't turn this one away. It points EngineLoop.levelLoaded at Levels' private Fill. Then it calls JoinGame, waiting for the MainCity window, and defaults HKApplicationEvent.eventDispatcher. The copies have drifted: the world boss test doesn't set the dispatcher. The comments explaining why each step exists live in only some of the files. That is the cost of copy-paste.

I'll put the whole sequence in a protected helper on the TestGame base class, next to JoinGame. It will take the role and end with the dispatcher set, so every caller gets the same state, including the world boss test. I'll merge the explanatory comments onto the helper once. This is better than adding a bool parameter to JoinGame, which other tests use without battle setup. Each test file then drops its System.Reflection using, and the base class probably needs that using instead. Setting the dispatcher for the world boss test should be harmless because it only fills in a missing one. The existing tests are themselves the check: each should still reach the city and get past its first PumpUntil or RunUntil as before.